The results graph on Android has three problems. After a re-measure the graph width can be wrong, because the view is not resized for the current number of results. In month mode the PSI dots are plotted at raw condition values, while day mode scales them, so the points land in the wrong place. The "Today" label never appears under the last column when the log date carries a time part. All three should display correctly.

In the measure override I call base.OnMeasure, recompute the pixel sizes and then call SetWidth. SetWidth probably skips resizing when mcResults already matches the result count, so it is a cache keyed on mcResults. base.OnMeasure has just reset the width, which means that skip leaves the view too narrow. The smallest fix is to invalidate that cache by setting mcResults to -1 right before SetWidth. Then it recomputes without any change to SetWidth itself. I still need to confirm that SetWidth assigns mcResults again so drawing has a valid count afterwards.

For plotting, day mode passes inInfo.condition / 256 into GetYPixelPSI, and a comment there points out that it differs from month mode. Month mode passes condition unscaled, which is the bug. I make month mode scale the same way and drop the comment, since the two modes now agree. This is integer division, which matches day mode.

For the "Today" label, strToday is cut to its first 10 characters, but hrList.logdate is compared whole, so a timestamp with a time part never matches. I compare logdate.Substring(0, 10) instead. A logdate shorter than 10 characters would throw here, so I should check that logdates always hold at least a full date.

Tests should check three things: after a re-measure with an unchanged result count the width still grows to fit the results; a month-mode point at condition 256·k plots at the same Y as day mode does; and a last result stamped today with a time part gets the "Today" label.